The VI primitive node classes in NationalInstruments.VI.SourceModel, such as DeleteDataValueReference, DeleteFileOrFolder, DeleteControlNode, DefaultDirectory and ReadFromBinaryFile, no longer build against the current framework. Some of their references cannot be resolved. Others are ambiguous: Node and Terminal can mean the SourceModel types or same-named types from other imported namespaces, and the compiler cannot tell which one is meant. The nodes need to compile again, keep registering their XML parser factories under the VI namespace, and keep building their DFIR nodes and terminal help identifiers the same way they do now.

Right now DeleteDataValueReference names its base class as bare Node. TerminalSpecificKind takes a bare Terminal, and BuildDfirNode takes a bare IPluginNodeDfirBuilderHelper. The VITypes alias points to NationalInstruments.VI.DataTypes.VITypes, and the factory attribute passes VINamespaces.VI. Elsewhere, ReadFromBinaryFile uses Serializer.VINamespace. The file imports both NationalInstruments.Dfir and NationalInstruments.SourceModel. BuildDfirNode already has to spell out NationalInstruments.Dfir.Node for its return type, so bare Node and Terminal are probably ambiguous now. VITypes appears to live directly under NationalInstruments.VI, and the old namespace constants no longer seem to be the expected way to name the parsable namespace.

I'll fully qualify each ambiguous use rather than add using aliases. The return type already uses that style, so this keeps the fix local to the lines that break. I'll use NationalInstruments.SourceModel.Node as the base class, NationalInstruments.SourceModel.Terminal in the overrides, and NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper in BuildDfirNode. I'll repoint the VITypes alias to NationalInstruments.VI.VITypes. Every XmlParserFactoryMethod will take VirtualInstrumentNamespaceSchema.ParsableNamespaceName. I still need to confirm that this resolves to the same namespace string as VINamespaces.VI. If it doesn't, saved files would stop parsing. Fully qualifying the BuildDfirNode parameter type also needs a check that it still matches the IDfirBuilderNodeProvider signature. ReadFromBinaryFile gets the same treatment, and its unused PlatformFramework.DataTypes and DataTypes.Utility imports can go.

Behaviour should not change. BuildDfirNode still returns DeleteDataValueReferencePrimitive.Create(null). Only the error-in terminal gets its fixed help suffix. The same pattern has to be applied to the other primitives in this folder, including ones I haven't opened yet. A test should load a document containing each of these elements to show the factories are still registered under the right namespace. It should also check that the TerminalSpecificKind strings are unchanged and that BuildDfirNode yields the expected primitive types.